In the context manager's Push and Pop, the locals holding views and contexts are named view2 and context2. These say nothing about their role in the stack transition. They should be renamed so each one says which context or view it holds, with behavior unchanged.

Push pauses the view of the current top context, then pushes nextContext. It then takes the view for nextContext.ViewType from UIManager's GetSingleUI and calls OnEnter on it, but that view sits in a local called view2. Pop has the same problem. After popping, if the stack is not empty, it peeks the newly exposed context into context2, fetches its view into view2, and calls OnResume. These numbered names sit beside the earlier view and context locals and make the two roles easy to mix up.

I am renaming only. In Push the local becomes nextView, to match nextContext. In Pop the locals become exposedContext and exposedView, which says they belong to what is left on top after the pop. The calls, their order, and the Count check stay the same, so nothing in behavior changes. Nothing outside these methods refers to these locals. Existing tests of push and pop order, which check that OnPause, OnEnter and OnResume fire on the right views, should pass without any change.